The download browse window's detail area, with its options for choosing among several records, is tied by name to a download-specific view model that is being folded into the shared browse view model. The view has to keep compiling, and the options must still appear only when several records are offered for selection.

CreateDetailAreaContent builds a DownloadBrowseOptions panel and binds its Visibility to ShowMultipleRecordsForSelection through a BooleanToVisibilityConverter, so the panel shows when the flag is true and is collapsed otherwise. The binding path comes from nameof on DownloadBrowseViewModel. With the browse view models being reorganised, that property now probably lives on BasicBrowseViewModel, and the download-specific reference may stop compiling or point at the wrong owner. I will take the name from BasicBrowseViewModel, which is where the property is declared.

nameof produces only the member name, so the runtime path string stays "ShowMultipleRecordsForSelection" either way. Nothing changes at runtime as long as the view's DataContext still exposes that property, and that needs a look wherever the view model for this view is created. I do not want to hard-code the string, because nameof keeps a compile-time check on the name. A test should check that the options panel is visible when ShowMultipleRecordsForSelection is true and collapsed when it is false.